The SQL-to-model mapping methods in the data layer name their locals misleadingly. The result collection is called `todoLists` in mappers for column categories, descriptions and brands, and a `DataTable` is called `dataSet`. I'd like these renamed to plain, accurate names so readers aren't confused. Behaviour must not change.

`GetColumnCategoryBySql` builds an `IList<ColumnCategory>` named `todoLists` and fills it from a `DataTable` named `dataSet`, returned by `DBHelper.GetDataSet(sqlStr, paras)`. Neither name fits. The list holds column categories, not to-do items, probably because the name was carried over from another mapper. The variable is a `DataTable`, not a `DataSet`, so the name suggests the wrong ADO.NET type. I'll rename them to `list` and `dt`, which match what they hold. I'm only renaming locals, so the method signature, per-field try/catch mapping and return value stay the same.

The same names appear in `GetColumnCategoryDescBySql` and `GetProductBrandDescBySql`, so I'll rename those too. That includes the null and row-count guard in the brand mapper. Both are method-local, so no callers are affected. A successful build is the main check. An existing mapping test, if there is one, should still return the same rows unchanged.